After moving to RestSharp 106.15, calling TourLimitControl for a tour, date and list of room ids no longer goes out. The newer version refuses a GET that carries a body, although older versions simply sent the GET without it. The call should work again and return the answer messages.

The client is a RestSharp.RestClient subclass. Before every execution, sync or async, FillQueryPlaceholders fills query parameters of the form "{name}" from the url segment "name". TourLimitControl probably builds a GET that also adds the list of ids as a request body. The old RestSharp dropped that body on the wire, while 106.15 rejects the request outright. I could change each call site that adds a body to a GET, but other requests may do the same, and this client is already the single place that keeps old behaviour alive. So at the top of FillQueryPlaceholders I remove RequestBody parameters when the method is GET. I also extend the class summary to say that the body of a GET is left out. Other methods keep their bodies untouched.

The test pins down what now goes out. For TourLimitControl(61, 2026-08-15, [701, 702]) the request line must be "GET /Tour/TourLimitControl?TourId=61&tourdate=2026-08-15", the body must be empty, and both stubbed messages must come back in order.